Change Password doesn't actually change anything on the study provider side. The client sends the current login and the new password with its repeat, but afterwards the old password still logs in and the new one doesn't. Users need the new password to work right away and the old one to stop working.

The Change Password dialog calls AuthenticateUser with the current user/password auth string as the first credential and the new password paired with its repeat as the second. The second argument is probably treated as something unrelated, or ignored, so the stored password stays the same. The fix belongs in the service-side authentication path. When the second auth string holds two equal values and the first one checks out, it should store the new password and return a user whose AuthString carries the new password. Mismatched repeats, or a failing current login, should leave the stored password untouched. I also need to check that other callers passing that argument aren't caught by this.

The test should pin three things down. The returned AuthString is the user with the new password, the old password logs in as null, and the new one logs in. It then has to change the password back in a finally block so other tests sharing ProviderProcesses.Password keep working. The last assertion confirms that the restore worked.